In global settings, pressing Apply when nothing has been picked for editing crashes with a null reference instead of doing nothing. Cancelling an edit with no object selected has the same problem. Saving or cancelling with nothing edited should finish quietly and save nothing.

Right now SaveData and CancelData both start by logging m_editingObject.GetType() and m_editingObject.Name, so they dereference the editing object before anything else. SaveData already checks that m_userManager and m_editingObject are non-null before it saves, but the log line runs first and throws. EditorsPanelController_EditCancelledEvent tests !m_editingObject.Persisted directly and fails the same way when no object is being edited. The fix is to make those reads tolerate null. The log calls can use null-conditional access, and string.Format will write an empty string for a null argument, so the message still comes out. The cancel handler gets an explicit null check before it looks at Persisted, so it only raises NewEntityEditCancelled when a real unsaved object exists.

I would rather guard each place than return early from SaveData. That keeps the log line for every apply and leaves the existing null check around the save itself as the only gate. CancelData still calls m_userManager.CancelChanges() with no check, and that needs a separate look. The test should construct the controller (probably EditorsPanelController), call SaveData with a null sender and a fresh CancelEventArgs, and assert that nothing throws.